The host forgets everything when it ends: every start is a fresh profile, so settings like music off and the player's gold are lost. I want to pass an optional profile file after the seed so the player's saved data carries over to the next start, as it would on a device.

Today the host takes only a seed, boots with it, and keeps all state in memory, so a second start cannot see what the first one changed. The results test checks that the popup shows 24 gold but never checks the stored value. Gold that only lives in a label or in memory would probably be lost even with a profile file, so I will also assert that PlayerPrefs holds "Gold" as 24 after the results screen. That pins down that earned gold actually reaches the saved prefs.

I want to follow Unity's model rather than write to disk on every set: load the prefs from the profile file at start, and save them once when the app ends on quit or end of input. Without a second argument the profile stays new and in memory, as now, so Host.Boot needs to know whether it is a fresh profile. A start-up test should run the host twice against a temp file, turning music off in the first run and expecting "MUSIC OFF" in the second. It should clear the prefs between runs, then restore the console, reset the file path and delete the file.